Setters that reject a value of the wrong type build their "invalid value" result using the bare number 28011. In other component classes the same number appears in many places, sometimes as 28011 and sometimes as 28011L. Nothing ties these copies together, so a reader cannot tell what the number means, a search for the condition is unreliable, and a typo would silently produce a different code. I want every one of these results to refer to one shared, named definition of the invalid-value code. Callers must keep receiving exactly the same numeric code and the same severity as before.

In this file, eight property branches follow the same pattern. Each checks the incoming value's type, stores it on success, and otherwise assigns retResult a new Result. That Result uses the literal 28011, ResultSeverity.Warning, and a message built by LoadLocalString from the "Component_ErrorInvalidValue" resource. Sibling classes in the same namespace, such as the vehicle manager and group project manager setters, build the same error with the same resource string. They write the code as 28011 in some places and 28011L in others. The number is the only link between the message and whatever reads the code, and it is repeated with nothing to keep the copies in step.

I want one named code, ResultCodes.COMPONENT_ERROR_INVALID_VALUE, in the Result constructor at every one of these sites in all the affected classes. A private constant in each class would still leave the value duplicated, so I am not doing that. Wrapping the whole Result construction in a helper would also fold in the differing severities and LoadLocalString argument forms, which is a bigger change than a naming cleanup. The constant's value and type have to match what the Result constructor accepts for both the int and long literals now in use. I still need to check that overload resolution lands on the same constructor as before.

This file builds these results with ResultSeverity.Warning, while the other classes use Error or ERROR. I am leaving every severity exactly as it is; this change is only about the code number. The message arguments stay the same too: the property name, the expected type name, and Convert.ToString(value).

A test should set each affected property to a value of the wrong type. It should then assert that the returned Result carries numeric code 28011 with the same severity as before, Warning here and Error in the other classes. It should also assert that the message text is still built from "Component_ErrorInvalidValue". A search for any remaining bare 28011 or 28011L in the namespace would confirm that no site was missed.